The constant holding the fixed output file name, "codes.pnach", is called `newPnach`. That reads like a flag or a freshly created file, not a file name, so code that joins it to the chosen folder is confusing to read. It should get a name that says what it holds. Behaviour must not change.

In `SettingsClass`, `newPnach` is a const string "codes.pnach" documented as the fixed name of the written file. It seeds `codeFilePath`, and `LoadData` joins it to the saved folder. In `MainView`, the save handler also combines it with `viewModel.FolderPath`. The name suggests a new pnach or some state, not a file name. I am renaming it to `pnachFileName` rather than adding an alias, because an alias would leave two names for one value. The value and the Path.Combine behaviour stay the same, so D:\codes and D:\codes\ still resolve identically.

Every reference has to move together, or the build breaks. That means the declaration and the two uses in `SettingsClass`, the handler here along with its comment that names the constant, and the test files that build expected paths from it (the load test and `GeneratorTests`, including the missing-folder case). No new test is needed. The existing tests should still pass and keep pinning down that `codeFilePath` equals the folder combined with the file name.